The Zalo send processor's token handling no longer lines up with the shared date helper it relies on. It converts times to Unix timestamps when saving refreshed token expiries and when checking whether tokens are close to expiring, and these calls probably no longer resolve, so the project does not build. Token refresh and the early-refresh check should work again with their current behaviour unchanged.

Today the processor turns DateTime values into Unix timestamps with a ToUnixTimestamp extension call in four places. After a successful refresh it stores AccessTokenExpiredTime as now plus expires_in seconds and RefreshTokenExpiredTime as now plus 90 days, then saves the account through MainForm.Instance.ZaloAccountDataProvider. Before sending, it compares both stored expiries against now plus 10 minutes and calls RefreshToken(3) if either is earlier. The conversion helper in the shared code is probably exposed as DateTimeToUnixTimestamp rather than ToUnixTimestamp, so these calls need to use that name. I still need to confirm its exact signature and namespace and check whether the file needs a different using.

I am keeping this to a rename at every call site rather than adding a local alias or a second extension under the old name. Two helpers that might quietly differ, for example in local versus UTC handling or in seconds versus milliseconds, would be worse than one. All four conversions have to go through the same helper. The stored expiries and the values they are compared against must share the same base and unit, or the 10-minute check would fire constantly or never. The 90-day refresh window, the 10-minute margin and the retry count stay as they are. A test should check that, after a refresh, the stored access expiry is about now plus expires_in in the helper's units. It should also check that an expiry inside the 10-minute margin triggers a refresh and one beyond it does not.